After a successful fit, the routine makes a second pass over every point that recomputes TorqueEstimated and ErrorPerc with its own copy of the model formula. That duplicate pass should go, and the comment in the trial loop should say accurately what the per-point values hold once fitting finishes.

Inside the trial loop, every point has TorqueEstimated and ErrorPerc overwritten, whether it is enabled or not, and only enabled points feed the score. After the loop, on success, the routine sets the coefficients from successParams[indexOfResult] (A2 to A4 in the lines I have, and probably A1 nearby). It then walks all points again and recomputes both fields, using a second copy of the formula and dividing by datum.Torque. I am deleting that final pass and leaving the coefficient assignment and the true return as they are.

With the pass gone, the per-point fields keep whatever the last trial that reached scoring wrote. That matches the chosen set only when indexOfResult happens to be that last trial. So I am rewriting the comment to say exactly this instead of claiming the fields are rewritten from the chosen set. Anything that reads TorqueEstimated or ErrorPerc after fitting and expects chosen-fit values still needs a look. Such a caller would have to recompute those values from the stored coefficients itself. A test should confirm two things: the coefficients still equal successParams[indexOfResult] and the method returns true, and afterwards each point's fields equal the values from the last trial that reached scoring.